When the timeline's content grows tall enough for a vertical scroll bar to appear, or shrinks so it goes away, the scale stays fitted to the old visible width. Markers end up hidden under the scroll bar or leave a gap. The scale should refit whenever the visible width changes.

The control currently calls UpdateScale only from OnScrollViewerSizeChanged, which is hooked to the scroll viewer's SizeChanged in the template-apply code and unhooked before PART_ScrollViewer is looked up again. A vertical scroll bar showing up or going away doesn't resize the ScrollViewer itself. It only shrinks or widens the viewport inside it, so SizeChanged never fires and the scale keeps the stale width. ScrollChanged does fire in that case, and its ViewportWidthChange tells me whether the width actually moved. So I subscribe and unsubscribe next to the existing SizeChanged handling, which keeps re-templating from leaking handlers, and I call UpdateScale only when ViewportWidthChange is nonzero. Plain scrolling then does not trigger needless rescaling.

One thing to watch: rescaling could change the content height, toggle the scroll bar again, and loop. UpdateScale probably only affects width, but I should check that. A test should grow the content past the height so the vertical bar appears, then check that the scale matches the reduced viewport width. Shrinking it back should restore the full width.